When a C++ method header carries an explicit template specialization, such as "void Foo<int>(int x)", the header passed through the method-header check keeps its "<int>" and is emitted that way. What is wanted is that the specialization is stripped, giving "void Foo(int x)", and that the check reports it made a change. Today the same check instead renames operator overloads to named methods (for example "operator ==" to "equalsTo"). That renaming is no longer wanted here: operator headers should come back untouched and the check should report no match.

Right now MethodConversion.OperatorOverloadMethodMatches finds the word "operator" in the line and trims the text after it. It then walks the operatorMethodNames table of symbol/name pairs. The table is ordered so longer symbols like "<<=" come before "<" and "=". If a symbol is followed by an opening parenthesis, it splices the readable name (equalsTo, add, copyFrom and so on) over "operator" plus the symbol and returns true. The parameterListStartPos argument is never used. Nothing in this method touches template arguments on a method name, so "Foo<int>(int x)" passes through unchanged.

The need is a change in what this entry point does. Callers use it as the per-header rewrite for method declarations. The rewrite wanted at that point is removing a template specialization between the method name and its parameter list. Operator renaming is no longer wanted there. With that behaviour gone, the operatorMethodNames table has no other user in this class and can go too.

I'll keep the public signature, ref string line plus int parameterListStartPos returning bool, so every caller keeps compiling and keeps the same "did I change the line" contract. The body becomes a single forward to _g19.RemoveTemplateSpecialization, whose class name is unclear but whose method name states its job. I could write new angle-bracket stripping inline, but the project probably already has this logic there. Duplicating it would let the two drift apart. I still need to confirm that helper's exact contract: that it takes the same arguments, rewrites the line in place, and returns true only when it removed something. Unlike the old body, it probably makes use of parameterListStartPos to find where the name ends.

The awkward cases are operators whose symbols are angle brackets. "operator <", "operator <<" and "operator <=" put a '<' after the word operator, ahead of the parameter list, and the helper must not read that as the start of a template argument list. Nested specializations like "Foo<std::vector<int>>" need the whole bracketed run removed, not just the first '>'. A header with no '<' at all, such as "int size()", should return false and leave the line alone. I'll check how the helper handles each of these before relying on it.

The existing test that expects "bool equalsTo(OpSample other)" and "OpSample add(OpSample other)" has to be rewritten, since those expectations no longer hold. The new test should pin down three things. First, "void Foo<int>(int x)" returns true and becomes "void Foo(int x)". Second, "bool operator ==(OpSample other)" returns false. Third, that operator line comes back byte-for-byte unchanged, so we can be sure no half-rewrite leaks through. The test name should describe template removal, not operator renaming.